The Twitter output plugin's tests check only that the host loads the plugin and shows its menu. Nothing covers signing in. We need a test for the whole sign-in cycle. Tokens from a successful authorization must be written to the settings file. A second sign-in must reuse those tokens without opening the browser again. Sign-out must clear the tokens. A refused authorization must leave nothing saved. This behaviour persists credentials, and a regression here would either pester users or leave stale tokens behind.

The test class already creates a temporary folder and deletes it afterwards. It also drives a fake Twitter, `_twitter`, which probably counts authorizations and can be told to refuse them. The existing fact only covers host loading, the menu output and unhooking the rate-limit handler. Nothing checks what `AuthenticationManager.AuthenticateUser` and `SignOut` do to the stored preferences. So I want a second fact that walks through the sign-in lifecycle and looks at what actually lands on disk.

I'll read the file back directly rather than trusting in-memory state, because persistence is the point. I'll add a small helper that deserializes `TwitterSettings.xml` from `_folder` into `Preferences` with an `XmlSerializer`, and import System.Xml.Serialization for it. I'm assuming the plugin writes preferences with XmlSerializer under that name. If it doesn't, the helper needs to change to match. Re-reading the file at every check catches cases where memory and disk disagree.

The test should pin several things down. The first `AuthenticateUser` returns true, bumps `Authorizations` to 1, saves the exact AccessToken and AccessTokenSecret from `UserCredentials`, and those credentials can fetch the authenticated user. The second call reuses the saved tokens, so the count stays at 1. After `SignOut` the saved AccessToken is null and the next sign-in needs a new authorization, making the count 2. Last comes the refusal edge case. I sign out, set `RefuseAuthorization` on the fake and call `AuthenticateUser` again. It must return false, still count the attempt (3), and leave both token fields null. That last check guards against half-written credentials after a failed flow. No production code changes here, though the fake's counter and refusal switch still need a look.